Shortage consequences for a zone depend on frame timing. Today each bucket fills continuously every frame, scaled by the frame time over the consumption tick length. The result drifts with frame rate and is out of step with when settlers actually consume. The bucket should fill by one step per consumption tick, so consequences follow real consumption.

Right now Update is written to be called every frame. It adds bucketFillValueProvider.GetValue() times Time.deltaTime divided by consumptionTick to fillLevel. So the bucket fills at a per-tick rate spread over frames. This ties the result to frame timing: float accumulation over many small deltas drifts, and a bucket can overflow between ticks. I want Update to be called once per consumption tick and to add the whole fill value for that tick. That is simpler than keeping the per-frame form and fixing rounding. It also makes the count of due consequences happen in discrete steps at each tick.

The existing early return that empties the bucket on an empty size stays. I'm also documenting that no consumption tick empties it; the guard before the fill probably already covers a non-positive consumptionTick, but I still need to check that. The callers probably run Update every frame today, so they must move to the consumption-tick handler. That change lives in other files.

A test should pin down three things. N ticks at a fixed fill value produce the right number of consequences, with no dependence on deltaTime. An empty size resets fillLevel. The remainder carries over across ticks.